The paging logic in RoomManagerModel is hard to follow because several unrelated values all share the throwaway name `x`. One `x` is a parity check on requestMaxIndex. Another is the room key that decides whether to load forward or backward. A third is the previous page index. Anyone debugging room-list loading has to work out from context what each one means. I'd like these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same requests, the same index bookkeeping, the same return values.

There are three separate `x` locals in RoomManagerModel. In the page-count getter, `x` holds `model.requestMaxIndex % 2` and is only tested against zero on the next line. In the room-list loading method, `x` starts at 0 and becomes `index * 2` or `index * 2 + 1`, depending on which of the page's two room keys is missing. That value is then compared to `model.maxIndex` to pick between a forward request and a backward request, and in the backward branch it is clamped up to `iMax`. In the third method, `x` is `index - 1`, meaning the page before the current one, and it is assigned back to `index` when that page isn't fully cached.

Nothing is actually broken. The problem is that one name means a remainder in one place, a room key in another, and a page number in a third. Page numbers and room keys differ by a factor of two, so mixing them up is exactly the kind of slip the shared name invites.

My plan is to inline the parity check, since a one-use temporary adds nothing there. The room key becomes `roomIndex` and the previous page becomes `prevPage`. I considered splitting the backward branch's clamp into its own variable, because after `roomIndex = iMax` the value is really a bound for ResetMaxIndex, not a room key. I'm leaving that as a plain rename to keep the change purely mechanical. The forward branch still computes `end` from the unclamped value, and the backward branch computes `start` before the clamp, so the order matters and stays as it is. The calls to ResetMinIndex, ResetMaxIndex and SendRoomList receive the same values as before.

No other file needs changes, since these are all locals. In RankManagerControl, the similar cleanup renaming `ii` to `rankInfo` in GetRankByType fits the same tidy-up. To pin behaviour down, a test should cover a page with both keys cached (returns false), one with only the first key missing, one needing a forward request, and one needing a backward request where `roomIndex < iMax`. It should also check the previous-page case at `index == 0` and the case where an earlier page is incomplete.